The launcher hardcodes branding and server-specific values in several places: the "RaldaRa" folder name, the "--game-dir" switch, the update URL, the "1.21 (SG)" version label and the online multiplier. Rebranding or retargeting a build means hunting down scattered literals. These should come from one place so they stay consistent.

In this file the shortcut creator writes "--game-dir " plus the quoted working directory into the link's Arguments. GetLauncherStatePath builds its path as LocalApplicationData\RaldaRa\LauncherStateFileName. Elsewhere the same "RaldaRa" literal names the default game folder and "--game-dir" starts the copied launcher. If one copy is renamed and the other is not, the shortcut could pass a switch the argument parser no longer recognises. The state file could also land in a different folder from the one a rebranded build expects. The fix is to use shared names, GameDirectoryArgument and LauncherStateDirectoryName, alongside the existing LauncherStateFileName, rather than keep literals per call site.

I keep the state directory as its own name instead of reusing DefaultGameDirectoryName. The values match today, but they mean different things. The version label and online multiplier get the same treatment elsewhere. Where these constants are defined still needs a look, and the command-line parser should read GameDirectoryArgument too. A test should check that the shortcut arguments still round-trip through GetConfiguredGameDirectory with paths containing spaces. It should also check that the state path resolves to the same location as before.